The logging wrappers in Com.Velvivel.Lib.Diagnostics that take a throwable (the d, e, i and w overloads with tag, level, throwable, format and args) get the throwable's JNI handle in a way that does not fit the throwable's managed type. This likely keeps the bindings from building, or at least leans on a cast that should not be there. The throwable should be passed to Java through its own handle, as every other argument is. Passing null must still mean no throwable. Apps should be able to log an exception along with a formatted message through these calls.

Each of these four wrappers builds a stackalloc'd JniArgumentValue array and calls _members.StaticMethods.InvokeVoidMethod with the matching JNI signature. For the throwable slot, they check `tr == null` and pass IntPtr.Zero. Otherwise they cast tr to global::Java.Lang.Object and read Handle from that cast. The comment above the first one says the throwable's own handle goes to Java without creating a new reference, and that a KeepAlive in the finally block stops it from being collected during the call.

I think the cast is the problem. tr is probably typed as Java.Lang.Throwable. As far as I know, in the Android bindings that type derives from System.Exception, not from Java.Lang.Object, and it has its own Handle property. If so, an explicit cast between those two unrelated classes is not a legal conversion, so the compiler probably rejects it. Even if some other type allowed it, the cast adds nothing, because the value we want is tr.Handle. The same pattern appears in all four methods, so I fix all four the same way rather than only the one that happens to be reported first.

I'll read tr.Handle directly and keep the null guard and the IntPtr.Zero fallback exactly as they are. That leaves the ownership story the comment describes unchanged: no new local or global reference is made for the throwable, so there is nothing new to delete in the finally block. The KeepAlive there still covers its lifetime across the native call. I'm not going to wrap the throwable in a new Java.Lang.Object peer or create a reference through JNIEnv. That would add a reference to manage and would contradict the comment. The argument positions stay the same: index 2 for the overloads that take a level, index 1 for e. The signature strings are untouched too.

Other generated wrappers in the project may use the same cast on Throwable parameters. I still need to search for that pattern and fix it the same way. For testing, the binding project must build cleanly first. Then, on a device, each of d, e, i and w should be called once with a real exception and once with null. The test should check that the Java side receives the throwable when one is given, receives null when none is given, and that the format and args still arrive in the right slots.